The hammer-dismantle test that needs the player's grid nearly full builds its stone items by hand instead of using the shared test helper that other tests use. These hand-built stones carry no item type, so the setup drifts from the other tests. The setup should create items the same way the rest of the suite does.

Today the test loops 31 times and calls AddItem on player.GetInventory() with a freshly built ItemData. That item has only m_name "Stone" and m_maxStackSize 1 set, and it goes to cell (n % 8, n / 8). This fills the base rows except the last cell, x = 7 of row 3, which gives the "one base cell free" the comment describes. Elsewhere the suite builds items through small helpers. The equipment tests, for example, use Gear.Add with a name, a type and a cell. I want this test to use the matching Outfit.Add call with ItemType.Material so that every test stone is made the same way.

I keep the explicit 31-iteration loop. A fill-every-free-cell helper such as Gear.FillBase would close the one gap the test depends on. I still need to check two things about Outfit.Add. It should add to the same player that Dismantle.World returns, probably the local player. It should also place each stone at the exact cell given without merging stacks, because the old items had a stack size of 1. The test should still show that the dismantle behaves as before when exactly one base cell is free.